Some local names in the game code say nothing about what they hold. In the respawn-position routine, the randomly chosen spawn-slot index is just called `num`. In the BGM selection routine, the seed for the random generator goes through a temporary that adds nothing. The aim is clearer names and fewer pointless temporaries, so the code is easier to read and maintain. Respawn positions, the rule against repeating the previous spawn point, and song selection must all behave exactly as they do now.

CalcRespawnPos creates a Random and picks an index in the range from zero up to the map task's RESPORN_CNT value, exclusive. The pick is stored in `num`. If it equals `prevrespawnpos`, the index is advanced by one and wraps to 0 once it passes the count minus one. The result is saved as the new previous position and used to read X at data[num * 2] and Z at data[num * 2 + 1]. The logic is fine. The name `num` just hides the fact that it is a spawn-slot index, which makes the `* 2` indexing harder to follow. I'm renaming it to `posnum` at every use, including the wrap check and the two parse expressions, so none is missed. A missed one would either fail to compile or, if a field named `num` exists elsewhere, quietly read the wrong slot. That second case still needs a look.

In SelectBGM, `seed` holds Environment.TickCount and is used only once, to construct the Random. Passing Environment.TickCount straight into the constructor keeps the seeding identical. I'm not folding this into a shared Random field, because that would change when and how the generators are seeded. A pure rename keeps behaviour the same. Other files get the same kind of tidy-up, such as renaming a loop variable for pad indices and inlining a TimeSpan temporary.

A test should check that a fixed sequence of picks gives the same coordinates before and after the rename. It should include the case where the pick repeats the previous slot and the case where the advanced index wraps to 0.